The ByMeLib project does not build cleanly because many files carry using directives that point at namespaces that no longer exist or have moved. Examples are the Zeroconf, Firebase and Auth service namespaces, ByMe.Enums, and aliases that resolve EnergyData and VGSipConfig through ByMeLib.Database. Gateway and GwxBroker are imported as namespaces but are not namespaces. The library should compile with every import resolving to a real type or namespace, and with no leftover imports hiding where each dependency actually lives.

This file is the large partial class in ByMeLib.DataModel. Its header imports a long list of namespaces: Comm.Common.Logging, Comm.Security, the ByMeLib Zeroconf services, Firebase, Auth, the APIs and their enums, the MultithreadingProtection and InjectionExtensions utilities, and the Swordfish auxiliary and concurrent collections. It also aliases EnergyData and VGSipConfig to ByMeLib.Database. Many of these probably no longer resolve after the project's types were reorganised. The two aliases point at the wrong namespace, because the file itself sits in ByMeLib.DataModel, where those types are presumably defined now.

I could add stubs or move types back so the old imports resolve again. That would just keep dead references alive. The cleaner route is to delete the imports nothing uses and repoint the aliases to ByMeLib.DataModel. The alias names stay, so the code that uses EnergyData and VGSipConfig does not change. I keep Realms, ExpressMapper, Nito.AsyncEx, SkiaSharp, Swordfish.NET.Collections and Xamarin, since the file plainly still relies on them. One thing I need to confirm is that no extension method in this file quietly came from a namespace I remove, such as Swordfish.NET.Collections.Auxiliary or ByMeLib.Utils. Removing the import would make those calls fail at compile time.

The same cleanup has to reach the sibling files. Gateway and GwxBroker become using static imports. Constants qualifications get fixed to ByMeLib.Constants. The stray ByMe.Enums and QuasaFen.DataModel imports go. The real check is a full build of ByMeLib with no unresolved-symbol errors. After that, the existing tests should still pass, to show that no type silently resolves to a different one.